The campaign schema manager assigns the loaded schema back to its manager item through an explicit cast to the generic manager-item interface, in two places. This is noisy and obscures intent. The assignment should read directly, with the schema still attached to the item afterwards.

In two spots, after building or reloading a CampaignSchema, the code sets schema.ManagerItem and then assigns the schema back with ((IManagerItem<CampaignSchema>)item).Instance = schema. One spot handles a freshly created schemaDataItem. The other handles a managerItem whose schema is reloaded from metadata, and that schema then gets its resource manager reset. The cast is probably redundant: the item type likely exposes a writable Instance of type CampaignSchema. I still need to confirm that in the item class before relying on it.

I plan to assign item.Instance directly in both places. I am not adding a helper, because two one-line assignments don't justify one. The risk is that the class implements Instance explicitly, or declares its own Instance that hides the interface member with different storage. Then the direct call would set a different property and readers going through the interface would see stale data. A test should create and reload a schema and check that the interface-typed Instance returns the same object whose ManagerItem points back at the item.